Placing several lab orders one after another for the same patient needs a regression test. Each lab order must be drafted separately and then placed as its own order, not merged into or reusing an earlier one. The doc comment names the earlier instance this covers, drafted as PD2/DFTL and placed as ORD13. Nothing in the lab tests checks this today. If placement ever reuses an existing order, two requests end up sharing one identity without anyone noticing. A test should place two lab requests in a row and confirm they end up as distinct orders.

The existing lab tests drive the app through `_app.Do` and read the UI text. One example is checking for ORDER_ADDSUCCESFULLMESSAGE after adding Leukocyten. That confirms an order is placed, but it never exposes which order object came out, so it cannot tell two placements apart. To compare identities I need the workflow that the place action returns. So I start it myself rather than through the UI.

I select patient 1000002. I then build an order definition with an `ExchangeObjectCreator`, keyed as ORDERCOM_ORDDEF / ODL with Omschrijving "Labaanvraag", and wrap it through `ObjectModel.For` as an `IOrderDefinition`. That means a new using for `ZenreNor.MacAllan`. I run `ActionLinkFactory.Create("Order/PlaceOrderAsync", definition, null).ExecuteAsync<IWorkflow>()` on the app loop via `_app.OnLoop` so it runs where the UI expects. While that call is pending, I drive the dialog with `_app.Do`: wait for Bloed, Save, pick Leukocyten, wait for the [x], OK, and wait for the success message. After that, `placing.Result.ObjectId` is available. A local `Place()` function wraps this so I can call it twice.

The assertion is just `Assert.NotEqual(Place(), Place())` on the two `HiXObjectReference` values. It probably relies on value equality for references, which I should confirm. The second call starts from a fresh draft, so if placement reuses the first draft or order, the ids match and the test fails. Both the UI wait for the success message and the workflow result have to complete. Otherwise `Result` could block or give an incomplete id.